The check-in page sends its commands to the conference host over HID as bare numbers. The second byte is 197, the third is 90, and the fourth is 0, 1 or 2 for cancel, start and finish or timeout. Nothing in the code says what these bytes mean. They also duplicate protocol values that other pages send the same way, so a protocol change has to be tracked down by hand in every file. The page should name these protocol fields so the meaning is readable. The bytes sent to the device must stay exactly the same.

Today the check-in page builds a nine-byte buffer in four places. The first byte is 1, then 197 and 90, and the fourth byte selects the action. Page unload sends 0. Start sends 1, which a comment next to it notes. The stop button and the timer expiry both send 2. Every path then calls mainWindow.HidDevice2Write, and the three non-start paths also clear isCheckInGoing. Only that comment explains the literals. The voting page, the meeting-control page and the settings page carry their own literals, such as 0xC5 0x5B, 0xC6 0xC1 and 0xCB 0xA1, so the protocol is spread across the UI.

The other pages are moving onto a shared Protocol class in the GlobalDefinition namespace at the same time, so I'm using that here as well. A private const block in this page would only add another copy to keep in sync. I'll add the using directive and replace the three protocol bytes in each place. USB_PTC_VOTE_CONTROL is the command class. USB_PTC_CHECK_IN is the check-in subcommand, next to USB_PTC_VOTE on the voting page. The actions are USB_PTC_CHECK_IN_CANCEL, USB_PTC_CHECK_IN_EXECUTE and USB_PTC_CHECK_IN_FINISH. The leading 1 is a report ID and not a protocol field, so I leave it as it is.

The main risk is a wrong value. The constants must equal 197, 90, 0, 1 and 2, and they must have a type that goes into a Byte slot without a cast. That means byte constants, or int constants small enough for the compiler to convert implicitly. I still need to check how Protocol declares them. The stop and timeout paths both map to FINISH, and that must stay true so the device sees no difference between them.

Nothing outside this file needs to change for check-in, as long as Protocol defines these members. A test should capture the buffers passed to HidDevice2Write on unload, start, stop and timeout. It should assert the exact bytes: 1, 197, 90, then 0, 1, 2 and 2, with zero padding to nine bytes.